The audit that checks where the context menu opens against the bar reads poorly. The test for "menu and bar do not overlap" has a vague name that could mean almost anything, and rectangles in its report are formatted by a helper of its own. Other parts of the audit probably format them another way. I want this check to use a clear name for the overlap test and the audit's common rectangle formatting. Pass/fail behaviour must stay exactly as it is.

This part of the FitAudit partial class opens the menu at the caret near the top of the page. It records whether the menu and the bar stay apart via Clear(topMenu, topBar). It then moves the window low on the working area and opens the menu again. The low case passes only if the two are apart and the menu opened upward, with the upward requirement applying only on Windows. The report string formats every rectangle with Describe and recomputes Clear for the low pair. "Clear" reads like an action rather than a predicate, so a reader cannot tell it answers "do these two rectangles stay separate". I'll rename it to MenusSeparate. I'll switch the rectangle text to R, which is probably the short formatter the rest of the partial class already uses, so all audit reports print rectangles the same way.

Behaviour must not move. topClear & lowOk still decides the result, and the Windows-only upward condition stays untouched. I'm keeping the second separation call in the message rather than adding a new variable, so the change stays a pure rename. Before deleting the old Clear and Describe, I still need to check that MenusSeparate has the same overlap semantics, especially whether touching edges count as separate. I also need to search the other FitAudit parts for remaining callers. A test should pin down that the same layouts pass and fail as before. It should also check that the report still says "yes", "NO" or "not on this platform" in the same places, with only the rectangle formatting allowed to change.